The hero mix selection slot crashes with a null reference when a hero's star grade and awakening type have no grade data entry. The slot should handle missing grade data the same way it already handles missing resource data, and not throw.

Right now the slot looks up grade data for the hero's pc_id, star_grade and pc_awaken_type, then reads gradeInfo.resource right away to fetch the resource data. Only after both lookups does it check whether gradeInfo or userres is null. So when GetUnitGradeData returns null, we dereference it before reaching that guard and throw. The existing check shows the intent: a missing grade or resource entry should go down the same fallback path.

The smallest fix is to make the resource lookup conditional: if gradeInfo is null, set userres to null without touching it, and let the existing guard take over. I could move the resource lookup below an early grade check, but that would split one combined check into two and change the control flow more. A test should give the slot a hero whose grade/awaken combination has no grade entry and confirm it takes the existing null branch without throwing.